Measuring the width of the page-number text creates SkiaSharp typeface, font and paint objects on every call and never disposes them. In documents with many pages this piles up native resources. Measuring should release them right away and leave the computed width unchanged.

When `PdfPageBuilder` places the page number, it needs the text width to align it. Right now it builds everything in one expression: it calls `options.PageNumbering.CreateTypeface()`, wraps the result in an `SKFont` with the numbering font size, wraps that in an `SKPaint`, and calls `MeasureText`. It then scales by 0.75 to turn pixels into points. None of those three objects is kept in a variable, so none can be disposed, and they all hold native handles. This runs for every page, so the leak grows with page count.

I will split the expression into three nested `using` blocks (typeface, font, paint) and do the same measurement inside them. The math, including the 0.75 factor, stays the same. I assume `CreateTypeface` returns a new instance each time that the caller owns. If it hands back a cached or shared typeface, disposing it here would be wrong, so I need to check that first. Other files make similar measurement calls, and those should get the same treatment. A test should check that the measured width, and so the alignment, stays exactly the same for centered and other alignments across many pages.